The initial-balance menus in the main window need to tell the dental module which kind of balance to open (TVR2008, inherited balance, for TVR2008). Today there is no shared named type for these modes, so the callers cannot build. A typed set of modes is wanted so the menus and service agree.

The initial-balance menus of the main window pass a mode to UIDental.OpenInitialBalance. Service.OpenInitialBalance then hands that mode to the classic Balanse form as its load type, which is a Short. The callers refer to the modes by name, but the OPUS.Main enums next to Orthodontia have no type for them, so I add one here with a short underlying type. That lets the value pass straight through as the form's load type.

The hard part is the numbers. Callers already name load types 3, which saves at once in Swedish, and 5, the due date. Nothing gives values for the three new modes. So I take the next free ones after 5: 6, 7 and 8. The values must not clash with 3 or 5. The Balanse form's handling of 6–8 still needs a look. A test should pin down that each menu sends the expected short value through to the form.